When a calculated debug value no longer fits the one-byte buffer it started with (the calculated value is above 255), the displayed result is wrong. The wider value is built internally but never reaches the output, so the display shows the old one-byte value instead. This affects the calculated-value path, the aggregated-value decorating path and the hexadecimal output path. All three should show the full calculated value, and the debug value that gets replaced should still be disposed properly.

Inside SetValueToCalcDebugValue, when calcDebugValue.RawValueByteBuffer.Length is 1, m_CalcValue has a value and that value is greater than 255, the method creates a new two-byte debug value through DependencyResolver.CreateNewDebugValueFromDebugDevice. It only assigns that object to its local calcDebugValue. The caller passed in its own instance and keeps using it, so the two-byte value is probably written into an object nobody looks at. The output generator then formats the stale one-byte value. In the useCalcValueForOutputString branch the caller does compare m_CalcDebugValue with debugValue, but nothing ever publishes the new object into m_CalcDebugValue, so that check cannot pick it up.

My fix is to have SetValueToCalcDebugValue store the replacement in m_CalcDebugValue right after creating it. Every caller then checks after the call whether m_CalcDebugValue is non-null and differs from the instance it passed. If it does, the caller disposes its own instance and switches to m_CalcDebugValue. In the first method I move that check out of the useCalcValueForOutputString branch so it also runs after the formatingOfAggregatedDebugValueNeedsDecorating branch. I add the same check in the hexadecimal path before formatting.

I prefer this to changing the method to return the new instance because it reuses the swap pattern the code already has. The catch is that the check also fires whenever m_CalcDebugValue already holds an earlier, different instance, not only a fresh replacement. So I need to confirm what m_CalcDebugValue holds on entry to these paths, because swapping in an older object would be wrong. When neither branch calls SetValueToCalcDebugValue, the relocated check could also fire, so that case needs a look too. A test should feed a one-byte debug value with a calculated value above 255 through all three paths. It should check that the displayed value is complete and that the replaced instance is disposed exactly once.